During shutdown, when two or more panels fail to dismiss with ordinary errors, the later error escapes immediately. The remaining panels are never dismissed, and the inline panel is not presented again. Every panel should get its dismissal attempt, and one error should be reported at the end. Separately, buttons outside the named groups can keep a stale tooltip when tooltips are refreshed.

The shutdown loops in the child-dismissal path and in the _inlinePanels teardown catch with a filter, `when (failure == null || FailurePolicy.IsFatal(ex))`. Once a first error is recorded, a later non-fatal error fails the filter and is not caught. It propagates straight out of the foreach. That skips the rest of the children and, in the first method, the PresentInlinePanel call. The intent is clearly to keep the first error and let a fatal one override it. The filter mixes up "should I record this" with "should I catch this". I'll catch every exception and move the same condition inside the block, so it only decides what gets stored. The rethrow through ExceptionDispatchInfo stays as it is. A fatal error still replaces an earlier non-fatal one.

In the tooltip assignment, the if/else-if chain has no final branch, so other buttons keep whatever tooltip they had before. Adding an else that sets ToolTip to null clears it.

Tests should pin down a few cases. Two children throwing non-fatal errors: every child is still dismissed, PresentInlinePanel still runs, and the first error is rethrown. A later fatal error should win over an earlier non-fatal one.